The C#-to-Java converter mishandles scoped method and field resolution when the current scope's full name contains a dot but its relative name does not. In that case the scoped-lookup path should be skipped, so that conversion falls back to normal handling and does not misbehave.

Both the scoped-method and scoped-field conversion paths run only when their scoped collection is non-empty and `Scope.FullName` has a dot. Inside, though, they work on `Scope.RelativeName`: they take `LastIndexOf('.')` on it and probably slice it to find the enclosing class level. When `FullName` is dotted (say, a namespace-qualified type) but `RelativeName` is a bare top-level name, `lDot` comes back -1. Whatever substring or comparison follows then probably throws or yields a bogus prefix. The guard checks the wrong string.

I could test `lDot` after computing it, but the cleanest fix is to also require a dot in `RelativeName` up front. That keeps the two methods symmetric, one using `IndexOf('.') > -1` and the other `Contains(".")`, and leaves `abort` and `converted` false so the caller continues normally. A test should convert a reference inside a top-level class within a namespace, with scoped methods and fields registered, and confirm there is no crash or wrong rewrite. Nested-class cases should still resolve as they do now.